The releases tree doesn't remember how each user left it. The sort order, whether start or due dates appear after release names, the selected release, and which releases are collapsed all reset every time. These should persist per user, like the other tree and view preferences, so the tree looks the same on return.

Today the user settings class keeps things like hidden multi-edit fields, and its nested UserViewSettings keeps the selected tree tab and selected customer. Nothing covers the releases tree, so the control has nowhere to save its state.

I'll split the new state by scope. Sort order and dates shown are general preferences, so they go on the outer settings object. Sort order is a string that defaults to "Name"; StartDate or DueDate are the other values, with " DESC" appended for descending. That matches how a sort expression is written, so the control can probably hand it straight to a data view, which I still need to confirm. The dates go in a [Flags] enum, because start and due can both show; None is the default. Selected release (0 means all releases) and the list of collapsed release ids belong to the view settings, next to the selected customer.

The list needs to start out empty, not null, so old serialized settings still load. UserViewSettings.Copy probably needs to deep-copy the new list too, which I still need to check. Tests should confirm that sort, date flags, selection and collapsed nodes survive a save and reload.